After each card payment or query result-check, the bank-choice dialogs stay in memory because they are closed but never released, so their resources build up over a long shift at the till. Separately, when the terminal sends back a reply shorter than the fixed layout expects, reading the status code and message text throws and the transaction result is lost. A short reply should be read with the missing fields simply coming out blank, and every dialog should be freed once its selection has been read.

Three places open a modal chooser with ShowDialog: FrmBankchoose153, FrmBankchoose153new, and dotNetPOS.FrmBankSelectquery0981. Each reads bankNo and then lets the form go out of scope. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls wait for the finalizer. I will call Dispose right after copying bankNo into a local. Doing it there means it runs before the empty-selection check and the "否"/"是" branches, so the early returns need no extra handling. A using block would also work, but it would wrap the following logic for no gain. bankNo is a plain string taken before disposal, so reading it first is fine.

The reply parsing encodes ls_szBuffOut as GB2312 and slices it by byte offsets: bytes 0 to 1 for stC and 127 onward for 50 bytes for the message. The existing comment admits that a short reply makes GetString throw. Guarding each slice with length checks would mean touching every GetString call and still risks missing one. Instead I will pad the string with spaces to 227 characters before encoding. Each character becomes at least one byte, and multi-byte GB2312 characters only add more, so the array has at least 227 bytes. The fields are trimmed, so the padding turns into empty strings. I still need to check that no slice later in the method reads past byte 227. I will update the comment to say the reply is padded.

Tests should feed an empty reply and one of a few characters and check that stC and szTemp come back empty or trimmed with no exception. They should also check that a full-length reply with Chinese message text parses the same as before.